The `Get` extension helpers for arrays, lists and dictionaries store their result in a temporary local only to return it on the next line. This adds noise across the utility code. It should be tidied so the helpers read more directly, with behaviour left exactly as it is.

Each of the three `Get` overloads in `DictionaryExtensions` computes a conditional into a local named `item` and then returns that local. For arrays the branch checks `array != null && array.Length > index`, for lists `list != null && list.Count > index`, and for dictionaries `dictionary != null && dictionary.ContainsKey(key)`. When the check fails, each falls back to `GetDefaultValue<T>()` if `default(T)` boxes to null, and otherwise to `default(T)`. The local adds nothing, so I can return the conditional expression directly.

I am keeping the conditions and fallbacks character for character. That is the whole point: only the shape changes. I am not tempted to restructure the null-default logic or touch `GetDefaultValue`. The same cleanup fits similar spots, such as `XMLUtil.LoadXML`, and I will give them a consistent pass. Existing tests should still pin that an out-of-range index returns the default, that a null collection returns the default, and that a missing key uses `GetDefaultValue` for reference types.